The player's move script misbehaves in three cases. Adding any other child, such as a name label, after the local avatar stops its clips from playing. A jump-charge timer can stay set after space or the gamepad button is released. Destroying the driven robot breaks flying idle instead of falling back to the avatar.

When the script checks the player's children for the one tagged "localAvatar", it sets humanoid but keeps looping. The else branch then runs for any later child, so a label parented after the avatar probably undoes the detection. I'll set avatarTypeDone and break as soon as the avatar is found. The chrono reset depends on Input.GetKeyUp("space"), which only fires on the single frame of release and ignores the joystick. Resetting whenever neither space nor KeyCode.JoystickButton0 is held is level-based, so a missed frame or a gamepad release no longer leaves chrono running.

In the branch that picks script_00, the else path still reads controlableRobot.GetComponentInChildren. When the robot has been destroyed that reference is probably gone, so it should look up SimpleMove06_Anims on this object's own children. Tests should check two things. First, "idle" still plays on the avatar when an extra child is added after it. Second, "flyidle" plays on the robot while it exists and on the avatar after the robot is destroyed.